The crafting panel does not work properly when opened from the map scene. Its common dialog is not found there, and its attack, critical and guard gauges and their value labels are probably missing, so updating them can fail. The panel should initialize and display its gauges and dialogs reliably in that scene.

In Awake-time setup, PanelCrafting looks up the shared dialog only by the name "Null_CommonDialog". In the map scene, that dialog node goes by "_nullCommonDialog", so `_nullCommonDialog` stays null. Anything that later opens a dialog from this panel then has nothing to work with. `Initialize(areaID, townID)` also assumes that `_gageAtk`, `_gageCritical`, `_gageGuard` and `_gageVal` are already filled in. When they are empty, code that indexes them probably throws. The prefab layout uses three entries per gauge: max, up and current.

I keep the original name as the first lookup and try the map scene's name only if that fails, so scenes that already work behave the same. For the gauges, I create three child transforms per gauge and three UILabels with NGUITools, but only when `_gageVal.Length == 0`. That way assigned prefabs are never overwritten once `_gageVal` is assigned. I key on `_gageVal` alone, which assumes the four arrays are either all set or all empty. Separately, naming the spawned CraftCharaItem objects by index makes them findable. A test should check three things: the dialog resolves under either name, empty gauge arrays come out with exactly three entries each, and preassigned arrays stay untouched.